When the photogallery list fails to load, for example because the service address answers with an ordinary web page instead of the service, the error is silently swallowed. The user gets no message, and the gallery box that already holds a list stops reacting to selections, because selection stays switched off after the failed load. The user should be told why the load failed, and the list already on the tab should stay usable, so picking a gallery still sets it on the element. A test should pin this down so it does not break again.

Right now the background load sets m_instancesListIsReady to false before calling GetPhotogalleries. A bare catch then swallows any failure, so e.Result stays null. The completed handler returns early on null and never sets the flag back. The selection handlers keep ignoring the combo from then on, and nothing tells the user what went wrong. The fix in the control is to hand the exception through e.Result. The completed handler then treats either null or an Exception as "leave the tab as it is": it sets m_instancesListIsReady back to true and, for an exception, shows its Message in a MessageBox.

In this test file I need a way to dismiss that message. The manage test already has an inline timer that looks in Application.OpenForms for a FormWebServicesBrowser, stops itself, records the window's Text and closes it. A second copy would be wasteful, so I'll pull it into a static helper. It looks for the first open Form of any type, closes it, and returns a Func<string> that yields the recorded title later. The manage test then reads shown() after the click, since ShowDialog blocks until the timer closes the browser. Widening the search from FormWebServicesBrowser to any Form assumes nothing else is open when the timer fires. Whether the MessageBox window actually shows up in Application.OpenForms is something I still need to check, because the new test depends on it.

For the new test, I make the load fail by pointing PHOTOGALLERY_SERVICE_URL at the same address with "edit?" appended, which probably returns a page rather than the service response. I restore the variable in a finally block so later tests see the real service. I first show a tab for one element so the combo is filled with the good list. Then I place a second element with the bad address and show its tab, and wait until the helper reports a title. Being shown at all is enough here, since I can't rely on a particular caption.

Finally I set cbxPhotogalleries on the first tab to index 2 and assert that the second element's CurrentPhotogallery is "Family". That pins down that selection works again after the failure and acts on the element now using the tab. The element being driven through the first tab's combo is probably because the tab's controls are shared. The "Family" name at that index comes from the test service's data and needs to match it.